The code that builds the `allow` value for a key's layout options uses bare integers: 1, 3, 4, 8 and 64. A reader can't tell which hidden or extended layout element each bit controls without looking up what the numbers mean elsewhere. This makes the Xinput L2/R2, Xbox wireless, Xcloud, SN30 Plus and USB Ultimate rules hard to review and easy to break. I want these masks written with the existing `S_Const.E_LayoutHide` flag names, so the intent is visible at each site. The resulting values and behaviour must stay exactly the same for every controller and key.

Right now the method starts `allow` at 0. For any key that isn't Share, it sets 3. In Xinput mode it ORs in 4 for the L2 key and 8 for the R2 key. For the Ultimate with the Xbox wireless gamepad it resets to 0 and sets 64. On the other path it sets 1 in Xinput mode. It ORs 64 for Xcloud, for a non-old-HID SN30 Plus on a non-standard platform, and for the USB Ultimate in Windows mode. None of these numbers say what they mean. The flag enum `S_Const.E_LayoutHide` already exists and describes exactly these layout bits, so the fix is to spell each mask through it.

The mapping I'm relying on is HideScreenshot for 1, HideTurbo for 2 (so 3 becomes HideScreenshot | HideTurbo), HideR2 for 4, HideL2 for 8 and Extend_Right for 64. Before I commit, I need to check the enum's declared values against this. If any member isn't the power of two I assume, this turns into a silent behaviour change instead of a rename. One detail looks backwards but must be kept: the L2 key gets the bit I'm naming HideR2, and the R2 key gets HideL2. I'm preserving the numeric values, not reinterpreting them. If the pairing matters to the UI, that's a separate question. Each value gets an `(int)` cast because `allow` stays an int, and the callers probably expect that type. Changing `allow` to the enum type would spread into whatever consumes it, so I'm not doing that here.

I'm not reshaping the logic. The reset to 0 before Extend_Right on the Xbox wireless path stays. So does the plain assignment, rather than OR, of HideScreenshot in Xinput mode, which deliberately drops earlier bits. The existing comment about the Home key getting only 64 still reads correctly, since Extend_Right carries that value.

A test should pin the resulting integer for each branch: non-Share keys outside Xinput, L2 and R2 under Xinput, Home on the Ultimate with the Xbox wireless pad, Xcloud, SN30 Plus on a non-standard platform, and USB Ultimate in Windows mode. Every expected value must match what the bare literals produced before.